Trader screen duration agreement is too permissive. The "two native" check asks for a confident page-scope reading and overlapping trader-clock readings, but it counts trader-clock readings that are trusted yet not native. Those readings should not be able to confirm a duration. Only native trader-clock readings should count.

In TraderScreenSync the duration groups are filtered several ways. The symbol agreement path, and the path just above twoNative, filter their readings with IsNative before checking confidence. The twoNative path is different. It requires some page-scope word at confidence 0.75 or more. It then passes the trader-clock-scoped words, filtered only by TrustedReading, into HasOverlappingReadings. So a trusted reading that is not native can supply the overlap, even though the name says the agreement must come from native readings.

The narrowest fix is to filter those trader-clock words by IsNative as well as TrustedReading. I would not replace TrustedReading with a plain confidence threshold, because its own criteria should still apply. The page-scope check stays as it is.

A test should build a duration group whose only overlapping trader-clock readings are trusted but not native. It should assert that the group no longer counts as two-native. A matching native pair should still count.